After a randomly picked shuangxiu or shuangxiuyuehui outfit loads, the stored outfit number can end up larger than the number of outfits that exist. A later load that reuses that number then points at a missing outfit folder, so the portrait can come up with no sprite. The stored number should always stay within the real outfit range and cycle back to the first outfit after the last.

In the random branches for shuangxiu and shuangxiuyuehui, the code picks `CommonData.shuangxiunum` (or `shuangxiuyuehuinum`) with `Random.Range(1, sum + 1)`, loads that folder, and then increments the counter with no upper bound. When the random pick is the last outfit, the counter becomes `sum + 1`. Whatever reads the counter next, probably a non-random branch selected by `shuangxiutype`, then builds a path such as the sprite name plus `sum + 1`, which does not exist. With a single outfit this happens every time.

I'll make the advance wrap: `num % sum + 1` maps 1 to sum onto 2 to sum and then back to 1. The counter therefore always names a real folder, whatever code reads it. I prefer this over adding bounds checks in each reader. For a sum of 1 the counter stays at 1. A sum of 0 would divide by zero, so I should confirm the sum is always at least one when these branches run. The test should set the sum to 1, load once in random mode, switch `shuangxiutype` to 1, and expect `Shuangxiu1` rather than a missing sprite.